When an entry in the sounds or musics list has no clip assigned, looking a sound up by name gives the wrong one, because names and list positions stop matching. Also, hitting the recent-sound cap can push out a looping sound ahead of one-shot sounds. Lookups should stay aligned with the lists, and looping sounds should be kept when older one-shots can go instead.

When the name tables are built, a sound or music entry whose clip is null is skipped. Every later name then moves one slot forward, so soundNames and musicNames no longer line up with sounds and musics. Any lookup that turns a name position into an id probably lands on the wrong entry. Instead of skipping, I will add a null placeholder for those entries so positions match again. The other option, remapping indices, adds a second table for no gain. A lookup for a real name will never match a null. The RaceOverDlg changes stop removing list items inside a loop, the same kind of shifting-index bug, and they go in alongside this.

When lastPlayedSounds would go past MaxLastSoundCount, the code always drops index 0. That entry may be a looping source that should live longest. I will drop the earliest id whose soundSrcs entry is null or not looping. If every entry loops, I fall back to index 0. Tests should cover a null clip in the middle of the list, and a full history whose first entry loops.